Sort orders and grab-URL kinds are named inconsistently across the service layer. The same idea appears as DescSort, desc, DESC, NumId_DESC, ssNowToOld or 期次从高到低, and the grab type as GrapForRefleshData, All_New or Main. This makes calls hard to read and easy to get wrong. Every caller should use one consistent name per sort direction and one for the basic grab type.

In this file, collection calls GetNumberList with GrapUrlType.GrapForRefleshData and latestNumber.RankId + 1. Both the latest-row lookup and the NumId-filtered lookup pass SortType.DescSort to UtilForDataTable.GetDataTable. Sibling services express the same two ideas with other names: All_New or Main for the grab type, and desc, DESC, NumId_DESC, ssNowToOld or a Chinese label for descending. The variety is the problem, not any behaviour.

I'm standardising on SortType.Desc and SortType.Asc for direction, and GrapUrlType.ForBasic for the grab kind. That means rewriting every call site, including default parameter values such as those in GetDataView and GetList. The lookups here keep their filters, sort column and RankId + 1 starting point. Other callers still need checking wherever the old values carried more than a direction. NumId_DESC names a column, and GetList's orderBy compares against the enum, so it has to use Asc afterwards. I also need to confirm that GrapForRefleshData and ForBasic lead to the same branch in the grab logic, because that check now tests ForBasic. A test should show that the latest number is still the highest NumId, and that the grab request still starts at RankId + 1.